Rotation angles in the region-sweep drawing code are written as the bare literal 1.5707963267948966. A reader has to recognise that number as a quarter turn. I want these angles written plainly in terms of π so the intent is obvious. The produced geometry must stay exactly the same.

The code currently passes 1.5707963267948966 to Rotate3D in two places. One is the fixed quarter-turn rotation of the region about the startpt–PP1 axis. The other is LineX.Angle plus a quarter turn about the vertical axis through startpt. The literal is π/2 written out, which makes it hard to read and easy to mistype. Other files use the same literal for the stair step slope and the Railing InsertBlock rotation, and 3.141592653589793 for the pile and column report divisions. Those should get the same treatment so the expression reads consistently across the project.

I'll write the angle as PI / 2. Halving a double is exact, so PI / 2 yields the same bits as the old literal. Rotations and reports therefore don't change. I still need to check that the unqualified PI resolves in each file, probably through a static import of System.Math, and that it isn't some other local constant. A test should confirm that the rotation angles equal the former literal exactly.